The snow-zone greeting card builds its three-line description from three text definitions, but the local variables holding them are called def, def2 and def3. That makes it hard to see which definition supplies which part of the sentence. Rename them so the code reads clearly. Behaviour must not change: the same lookups, the same de-duplication and the same formatted text.

When textIds has exactly three entries, the code fetches a definition for each id from SnowZoneDefined. It reuses an earlier result when ids repeat, so "5,5,7" costs two lookups. It then formats des1 of the first definition, des2 of the second and des3 of the third into _desLabel. The logic is fine, but def, def2 and def3 don't show that each one is tied to a position in the id list and to one field of the message. I'm renaming them to firstDef, secondDef and thirdDef. This matches the other cleanups going in alongside it, where names like tempName and tip1 become attackName and reviveTip.

I could fold the three lookups into a loop or an array. That would change the reuse structure and make the nested conditional for the third id harder to compare against the existing comment, so I'm keeping it to a pure rename. The things to keep intact are the fallback chain for thirdDef (reuse the first if ids 0 and 2 match, otherwise the second if ids 1 and 2 match) and which field each renamed variable feeds. A test should check that repeated ids still produce the same text and the same number of GetTextDef calls as before, and that lengths other than three leave the label untouched.